The rule for whether a log line is usable (it must have at least five tab-separated fields, and the fourth must be a numeric player ID) is written out twice, once in `record` and once in `find`. If one copy changes, the two methods can quietly start disagreeing about which lines count. Both should accept and reject exactly the same lines.

Right now `record` and `find` each split the line on tabs. Each then rejects it unless there are at least five fields and `f[3]` parses as an int. `record` returns early on failure and `find` returns -1 with `slot` left at 0. The check is identical in both places only because it was copied. I want one static helper to do the split and the ID parse and return whether the line is usable. Both methods then branch on that result. The field array still comes back out so that `f[4]` (the name) stays available, and `find` can still match the slot by name.

I am keeping the condition exactly as it is. Five or more fields is fine, and a non-numeric or missing ID is rejected. So a four-field line or text like "abc" in the ID position is still ignored by both methods. A test should feed the same set of good and bad lines to both methods. It should confirm that `record` ignores exactly the lines for which `find` returns -1, and that `slot` stays 0 in that case.